This IM component is cluttered with needless casts. Every time a SqlDataAdapter fills a DataSet, the code first upcasts it to the base DataAdapter type before calling Fill. The result of XmlDocument.CreateElement is also cast to XmlElement, though it already has that type. These casts add noise to a long, hard-to-read file, and they suggest a reason for the cast where there is none. I want the redundant casts gone so the data-access and XML code reads plainly. Behaviour must stay exactly the same: same queries, same filled DataSets, same XML output.

Throughout this class, objDataAdapter is assigned a new SqlDataAdapter(TranCommad) or SqlDataAdapter(objCommand). It is then used as ((DataAdapter)objDataAdapter).Fill(someDataSet). The pattern repeats for dsh, dsh1, dso, dsp, ds2, ds1 and ds, in both the transactional paths and the paths that use objCommand. Separately, the pageinfo node is built with (XmlElement)XmlDoc.CreateElement("pageinfo") and then given its pageno and recordcount attributes.

None of these casts does anything. The DataAdapter cast is an upcast, and Fill(DataSet) is declared on DataAdapter as a virtual method. DbDataAdapter overrides it, and SqlDataAdapter inherits that override. So calling Fill on objDataAdapter directly dispatches to the same implementation as calling it through the base reference. Virtual dispatch goes by runtime type, not by the static type of the expression. The XmlElement cast is also a no-op, because CreateElement(string) already returns XmlElement.

The one thing I need to confirm is the declared type of objDataAdapter, which sits in a declaration outside these hunks. I believe it is SqlDataAdapter, or at least some DataAdapter-derived type on which Fill(DataSet) resolves. If it were declared as IDataAdapter, Fill(DataSet) would still compile, since that interface declares it. If it were object, dropping the cast would fail to compile, so a build settles the question. I also want to check overload resolution. With SqlDataAdapter as the static type, the candidates include DbDataAdapter.Fill(DataSet), Fill(DataTable), Fill(DataSet, string) and so on. Passing a single DataSet resolves to Fill(DataSet), which is the same virtual method. No different overload gets picked.

I'll simply delete the casts rather than do anything bigger. Wrapping the adapters in using blocks or reworking the repeated "new adapter, new DataSet, Fill" sequence into a helper would also be reasonable. However, those changes alter object lifetimes, especially around TranCommad and its transaction with SqlHelper.SqlRollback, and they widen the review surface. Keeping this purely cosmetic means it can be reviewed line by line with confidence. Where objDataAdapter.SelectCommand is reassigned to objCommand before filling dsh, the existing adapter instance is reused. That stays as is; only the cast before Fill goes.

The remaining edge cases are the same as before. An empty result still yields a DataSet with an empty Tables[0]. So the checks on dsh1.Tables[0].Rows.Count == 0 and dso.Tables[0].Rows.Count == 0, which trigger a rollback, behave as before. The maxdt IsDBNull check on dsp is also unchanged. The ConvertXml.NodesToAttributes conversions receive identical DataSets. The pageinfo element is created, attributed and appended to XmlDoc.DocumentElement exactly as before. Nothing outside this file needs to change, since no signatures move. I may search the rest of the project for the same cast pattern, but that is a separate cleanup.

For verification, the essential check is that the project compiles without the casts, which confirms the declared types. Beyond that, a regression test on one transactional path and one non-transactional path is enough. It should compare the generated XML, including the pageinfo element's pageno and recordcount attributes, against output captured before the cleanup. A case where the lookup returns no rows should confirm the rollback branch still triggers.